When a pistol is dropped from the inventory and then picked up again, it should keep the rounds it had. A picked-up gun already keeps its rounds. The dropped-then-retaken case needs the same guarantee, so that dropping a weapon never quietly refills or empties it.

When an item is dropped, its world pickable gets an ItemID, an Amount and JustDropped. Nothing from the inventory's ItemWeapon is carried onto the dropped object's ShootWeapon, so BultsLeft and ready are lost on the way out. PlayerPickTrigger probably reads those values back from the ShootWeapon when the gun is picked up again, so the drop side has to write them there. I copy bultsLeft and ready only when the item has an ItemWeapon, using TryGetComponent, so other items are not touched. The copy happens before the slot is cleared or its last item destroyed, while the weapon component still exists. I still need to check that the dropped prefab always carries a ShootWeapon.

I extend the existing pickup test rather than writing a new one. After equipping, it checks 5 rounds in hand, then opens the inventory with E and drags slot 20 out. It closes the inventory and finds the dropped PickableObj whose ItemID is SceneBuilder.Pistol. It approaches it, picks it up, presses Alpha1 and asserts 5 rounds again.